The final setup step does not work reliably when the installer runs somewhere file names are case-sensitive. The install events grid and the "open log" link both look for log files under a spelling that probably differs in case from the names actually written, so events fail to load (which throws out of EnterStep) and Notepad opens a missing file. The step also no longer builds against the shared install-type codes and the corrected spelling of the success event type. The summary should list events, copy the setup program for the right install types, and open the real log.

Right now EnterStep builds the events path from Application.StartupPath plus "InstallationEvents.log", and LinkLabel1_LinkClicked opens "Installation.log" in Notepad. Both names end in lowercase ".log". If the files are written with a capitalised ".Log", which I should confirm at the writer, then on a case-sensitive file system GetInstallationEvents throws, as the comment above it warns, and the link opens an empty file. I'll match the writer's spelling exactly, as "InstallationEvents.Log" and "Installation.Log", instead of probing several spellings or lowering names at run time. One fixed name per file keeps the reader and writer tied together, and it behaves the same on Windows, where case does not matter.

The event type member is spelled Sucess. Where it is defined it becomes Success, so both the filter that skips message lines for successful events and the switch case have to follow. The resource image Resources.Sucess is a separate name and keeps its spelling; renaming it would mean touching the resource files too. The 63-character cut with "..." stays as it is. InstallationType is now an enum whose values are the install type codes, while DCManager.InstallType probably holds the raw int code. So the WorkstationOrDrive and AdvancedServer checks need explicit int casts rather than changing DCManager's type, which other code probably reads. The credentials page has a related issue: Path.Combine would use "/" as the separator off Windows, so the domain and user name need a literal backslash between them.

A test should pin down that events load from the capitalised file name, that success events get no message line while others are cut at 63 characters, and that CopySetupBusiness runs only for the two install codes.